Picking a random coin box in AddCoinList copies the whole goTypeCoinBox list into a new array just to read how long it is. This happens at startup and on every swap. We want the random pick to read the list's length directly, with no throwaway allocation. That matters because SwapCoinBox runs repeatedly during play, and each needless allocation adds garbage-collector pressure. The choice of box and where it spawns must not change.

Right now Start and SwapCoinBox each call goTypeCoinBox.ToArray().Length inside UnityEngine.Random.Range(0, …) to choose a prefab. That means two array copies in Start and one on every swap, all thrown away at once. goTypeCoinBox is indexed with brackets and has ToArray, so it is probably a List<GameObject>, and Count gives the same number without copying. The integer Range overload excludes the max, so Count as the upper bound still yields indices 0 to Count-1, the same as before. If the list were empty, both forms would give a range of (0, 0). The result is that index 0 goes out of range, so the empty case behaves as it did before.

I am replacing the expression in all three places and leaving the rest alone: instantiation at tSwapBox1/tSwapBox2, the names TabungHolder1/TabungHolder2, the CoinBoxHolder tag and SetActive. The same cleanup of redundant calls is happening in sibling scripts, but nothing else in this file depends on the change. I should confirm that goTypeCoinBox really is a List. If it is, a check only needs to confirm the spawned boxes still come from every prefab in the list.